The Menu class still carries clumsy, hand-expanded code. UpdateInstance walks items.Values with an explicit enumerator and a do/while loop. The missing-item diagnostic builds its own object array. This should read as ordinary idiomatic C#, with no change in behaviour, so the menu code is easier to maintain.

UpdateInstance stores the new pointer in instance. It then takes a Dictionary ValueCollection enumerator, calls MoveNext once, and loops with do/while, calling UpdateInstance on each MenuItem. That is just a long form of foreach over items.Values. With an empty dictionary the if simply skips the loop, and foreach does the same, so nothing changes there. Foreach on the struct enumerator also disposes it, which the hand-written form never does. That does no harm.

In the Call path, when name is not in items, the code fills a two-element object array and passes it to Debug.WriteLine with the format string. Passing the two arguments directly binds to the same params overload and prints the same message. Tests, if any, should confirm two things. Every MenuItem still receives the new instance pointer. An unknown name still only logs and dispatches nothing. The same tidy-up is going on in other files, such as the debug-string concatenations.